The attachment image page in the flow form pages fetches the image into a local cache under attachments/images, from S3, Azure Blob or local storage, but never sends it back. The browser gets no picture. The attachment download page has the same problem: it answers nothing at all. Both pages should deliver the file. The image page should serve it inline with a fitting content type. The download page should send it as a file to save. Both need to find the file the same way for every storage kind, so attachments show and download wherever they are stored.

Today `OnGetAsync` on the image page looks up the attachment row and builds the cached path under attachments/images from the id and the stored `file_extension`. If that file is missing, it fetches it in one of three branches chosen by `optAppSetting.Value.StorageKind`. For AWS_S3 it reads the object keyed formId/flowId/processId/id.extension from `StorageBucket`, and awaits the response before `File.Create` so a failed request leaves no local file. For Azure_Blob it uses the same key shape in the "fenrania" container. Otherwise it copies from local storage through `WebStorageTools.CopyFile` with `UploadMode`, and that path leaves out the form id. After the copy, nothing sends the file back, so the copy step is all the method does.

The download page needs exactly this fetch logic. Its `OnGetAsync` returns null. I could paste the three branches into it, but then the key layouts would live in two places, and so would the odd local-path rule that drops the form id. They would drift apart. I'd rather move the fetch into `WebStorageTools` as one async method. It takes the settings, the attachment row, the id and a target path, and derives the form, flow and process ids from the row itself. The image page then no longer needs `strFormId`, `strFlowId` and `strProcessId`, and the branch at the missing-file check becomes a single awaited call. The download page validates the id, returns NotFound for an unknown row, and caches under attachments/download. It creates that directory first, then calls the same method and returns `PhysicalFile` as application/octet-stream with the id-plus-extension name. The S3 and Azure usings probably move along with the code.

On the image page I only return `PhysicalFile` when the file really exists after the fetch. The local copy, for one, may not produce a file, and serving a missing path would fail instead of falling through to the existing handling. The content type comes from `GeneralTool.GetContentType` on the cached path, so a png is served as an image rather than a generic stream. Exceptions from the storage clients still land in the existing catch block. The early `return null` for a bad path stays as it is. I also update the summary comment to say the method now answers the image.

One thing to watch in the moved code is the Azure branch. It creates the target file before the download, so a failed download can leave an empty or partial file behind. Later requests would then find it with `File.Exists` and never fetch again. The shared method should keep the S3 ordering in mind, and that still needs a look when I move it.

Tests should use the local store, since that needs no cloud credentials. Write a file under upload/form/{flow}/{process}/ with a matching `form_attachment` row, then request both pages. The image page should return the file's content, and the download page should return the same content with a download file name. An unknown or malformed id on the download page should give NotFound or BadRequest. A second request should be served from the cache.